The power and hit-effect tests only swing a sword straight from the prefab's item data, so they miss the common in-game case where a weapon was dropped and picked up again. Effects need to work and be checked with such a weapon too, so regressions there get caught.

Right now `Swing` always equips `_sword.GetComponent<ItemDrop>().m_itemData`, which is the prefab's item data and not a real inventory item. A sword that was instantiated in the world and then taken with `player.Pickup` goes through a different path. Its item data probably ends up as a distinct object in the inventory, possibly with other fields set. The faded-effects test, which burns and hits the boar and then looks for "Flames", "Blood", "Sparks" and similar, never runs through that path. So a bug that only shows up for picked-up weapons would slip past it.

I am giving `Swing` an optional `ItemData` that falls back to the prefab data. That way the existing callers stay as they are and only this test changes. In this test I instantiate the sword, pick it up and swing with `sword.m_itemData`. The test should confirm that the attack still starts and that the same effect names are found with the same Look thresholds. Code that looks up the weapon's effects from its item data still needs a look, so that it handles picked-up instances.